The board drawing code has misleading, noisy spots. The child count looks as if it skips hidden objects but actually counts every child. Redundant casts to PcbPoly also clutter the code even where the value already has that type. I want this cleaned up with no change in what gets drawn, so readers are not misled.

Before drawing, the code builds `v` with `pcbBoard.ChildList.Select(obj => !obj.Hidden)` and takes `v.Count()` as `objCount`. `Select` only projects each child to a bool and does not filter, so the count is already the full child count, and the code merely reads as if hidden objects were excluded. I could switch to `Where` to make the filter real. That would change `objCount`, though, and `idx` is counted against it, probably for progress over every child. I keep the present value and state it plainly as `ChildList.Count`, which also avoids an enumeration. Whether the drawing loop visits hidden children still needs a look before anyone changes the count's meaning.

In the spoke drawing, `child` is already typed `PcbPoly` by the `foreach`, so the `(PcbPoly)child` casts on `Type` and `LineWidth` add nothing. The board-outline forms drop their `(PcbPoly)` casts on `board.BoardOutline` too, which probably means `BoardOutline` already yields a `PcbPoly`. A test should confirm that the rendered objects and spokes, and the `objCount` value, stay the same.